The dungeon, lava and machine level tests each carry a near-identical loop that reads a fact off the screen and types the answer until the level reaches some state. I want that logic in one shared place, so every level answers facts the same way and a fix only has to be made once.

Today AnswerTheOgre runs up to 3000 frames until Key_Dungeon_script.keyWrapper.active. On each frame where ScoreControl_script.factInProgress is set, AnswerInput_script.mode is 0 and nothing is answered yet, it types Fresh.Shown(Fresh.OgreBelly). Then it steps one frame. Lava and Machine each have a private Answer with an 8000-frame cap. The only real difference between them is how they decide to answer wrong: Lava uses a bool, Machine compares currentFinalTimesee to an int. I'll lift this into Fresh as one Answer method. It takes a done predicate, the shown array, an optional Func<bool> for wrong (adding one when it returns true), and a frame cap that defaults to 8000.

A Func<bool> covers both variants. Lava's case becomes () => true and Machine's becomes a closure over currentFinalTimesee. I avoid adding level-specific parameters to Fresh. The dungeon call keeps its 3000-frame cap and passes null for wrong. All three test files change together. The existing level tests should pass unchanged, since they already check the ogre's key, the dragon's and robot's keys, and the repeatTimesee after one wrong final answer.